Two start-screen tests reach into the game and skip the ways a player actually drives it. The upload-tool test calls AwsScript's methods directly and writes its own fake bundle file, so it never checks that the tool's screen buttons do anything. The permission test sets a preset count of denials up front instead of answering each request as it comes. I want both tests to go through the player's path: press the tool's buttons, and allow or deny the storage request one answer at a time. Otherwise wiring or flow faults can slip past green tests.

The upload-tool test builds the Android bundle path by hand, writes a fake scene name into it, looks up the AwsTool object and calls UploadAndroid and DeleteObjectAndroid itself. The scene it loads is only a node with AwsScript on it, with no canvas and no buttons. So the test shows that the methods move files, but not that a player of the tool can reach them. The permission test sets UniAndroidPermission.denials to 2, runs five frames and checks for three requests. That scripts the denials ahead of time. It never shows what happens on each single answer.

For the tool, I want the SceneAwsTool scene to be built with a Canvas that has one button for each upload and delete method, all wired to AwsScript. The scene setup should also write the built bundles for Android, IOS and Editor next to the build, so the test no longer writes its own file. The test then clicks Canvas/UploadAndroid and Canvas/UploadIOS. It checks that the jalnera-racing bucket folder holds exactly sceneassetbundleAndroid and sceneassetbundleIOS. Then it clicks DeleteObjectAndroid, steps a frame, and checks that only the IOS file is left. Pressing two uploads and one delete pins down that each pressed button is wired to its own call, not just that some upload happens. The test reads file names, not contents, because the scene setup now owns what goes inside the bundles. It needs `using static Play` for click and System.Linq for the name listing.

For permission, I want to drive the dialog one answer at a time through UniAndroidPermission.answer(bool). It reports whether a request was open. After three frames there should be one open request. Denying it must return true, lead to a second request, and leave granted empty. Allowing must return true and grant WRITE_EXTERNAL_STORAGE. The edge case is a late answer: a further answer must return false, and the request count must stay at 2, so a granted permission is never asked for again.

The console host can use the same answer call for allow and deny commands, so someone can drive the dialog by hand. The tool test keeps asserting that Engine.errors is empty.